The horizontal and vertical child organizers lay out a parent's active children the same way: they measure each child's extent along one axis, centre the whole row or column on the parent, and account for spacing, parent scale and each child's off-centre bounds. Only the axis and the direction differ, with horizontal running left to right and vertical running top to bottom. Today the logic is written out twice, so any fix to one can silently miss the other. I want one shared implementation, with both public organizers keeping their current signatures and producing exactly the same placements as now.

Right now HorizontalOrganizer and VerticalOrganizer each gather the active children through ActiveChildren. Each takes the parent's lossy scale on its axis, falling back to 1 when it is zero, and calls Extent with axis 0 or 1 to get a world min and max per child. From those it works out a local size and the offset between the bounds centre and the child's pivot, then sums the sizes plus spacing between children. The horizontal version starts at minus half the total and steps forward. The vertical version starts at plus half the total and steps backward, subtracting half the height instead of adding it. Apart from those sign flips and the x/y field names, the two bodies are the same.

I plan to write one private routine that takes an axis index and a direction of 1 or -1. Vector3 has an int indexer, so lossyScale, position and localPosition can all be read by axis. Writing to position[axis] is fine because the Vector3 is a local copy that is then assigned back to localPosition. Extent already takes the axis as an int. The start point becomes minus direction times half the total. Each child is placed at the current point plus direction times half its size, minus its offset, and the point moves by direction times size plus spacing. With direction 1 this matches the horizontal formula, and with -1 it matches the vertical one. The offset is subtracted in both cases, as it is today, because it is measured in the axis's own frame and does not depend on which way the line runs. I prefer one routine with these two parameters over keeping two copies with a shared helper for only the measuring loop. The placement loop is where the sign difference lives, so it is the part most likely to drift apart.

The edge cases carry over unchanged. With no active children the loops do nothing. A zero lossy scale on the chosen axis still falls back to 1. The first child still gets no leading spacing.

A test should pin down that the outputs are identical to before for both organizers. Horizontal should run left to right and be centred on the parent. Vertical should run top to bottom and be centred. Spacing and a scaled parent should be respected, children whose renderer bounds are off-pivot should land correctly, and an empty parent and a zero-scale parent should not cause errors.